Importing or rebuilding a breakdown (内訳) hierarchy crashes on some inputs. Three kinds of data trigger it. The first is when every row is a detail (明細) row. The second is a detail row that comes before the first breakdown row. The third is a breakdown heading whose level has no earlier heading that already has a parent. In each case the sequence calls throw on an empty set, or an unset previous breakdown is dereferenced, and the whole operation fails. Such data should be processed without an exception. A heading with no same-level sibling should get a sensible parent, and unmatched rows should simply be left alone.

The loop that assigns numbers and parents walks uchiwakeCollection. In case 1 it sets a detail row's UchiwakeNo from firstUchiwake, which is only assigned once a breakdown row has been seen. So a leading detail row dereferences null. Before that, the code compares against uchiwakeCollection.First(), which throws when the set is empty. For a non-level-1 heading, the parent is copied from sameLevelRows.Last(), the last earlier row at the same KaisoLevel that already has an OyaUchiwakeNo. The first heading at a new level has no such row, so Last() throws. Later, the code looks up meisaiT by UchiwakeNo with First() and sets ShubetsuKbn/KinUchiKbn. That throws when no row matches a key, and a null-keyed group from leading detail rows is a likely way to get there.

The guards themselves are simple. I switch to FirstOrDefault/LastOrDefault and use null-conditional access on firstUchiwake, so a leading detail row just gets a null UchiwakeNo. I also skip the 0/7 override when meisaiT is null. The parent fallback needs an actual decision. Leaving OyaUchiwakeNo null would make a nested heading look top-level, which is wrong. The level ordering already suggests the right answer: the nearest earlier row with a smaller UchiwakeNo and a lower KaisoLevel is the enclosing heading. So I take the last such row's UchiwakeNo when no same-level sibling has a parent. I don't want to reorder or rewrite the same-level rule, because existing data depends on it.

The same Last()-on-empty pattern exists in the other view that builds parents from uchiwakeList. It needs the identical fallback so the two screens agree on the hierarchy. The "compare with First" check may still never match when the set is empty. That is fine, because firstUchiwake then stays null and the null-safe path covers it.

Tests should cover four inputs. First, an all-detail input, which should give no exception and leave UchiwakeNo null. Second, a detail row before the first heading. Third, a level-2 heading directly under a level-1 heading with no earlier level-2 rows, whose parent should be that level-1 heading's UchiwakeNo. Fourth, a deeper chain that checks the nearest higher-level row is picked rather than an older one. Existing inputs where every level has a parented sibling should keep producing the same parents.